Connections to OPC UA servers only work without security and with anonymous login. If a connection asks for a security policy and message security mode, the client has no certificate and does not trust the server's certificate. If it asks for a user name, the user is never prompted for a password. Such connections should work. The user is offered a client certificate made with the configured application URI and is shown the server certificate to accept. Both are kept in the certificate store so later sessions do not ask again. User-name logins prompt for the password, and a wrong password must not open a session.

Today a connection whose Opc section points at an opc.tcp server is opened with no security and no user identity. The security and identity settings in the configuration, SecurityPolicyUri, MessageSecurityMode, UserIdentityType and UserName, are probably read but never acted on. A server that demands Basic256Sha256 signing and encryption, or a user-name token, therefore refuses the session, and the bound control stays empty. The app needs a client certificate and a trust decision for the server certificate. It also needs the password at connect time, because the password does not belong in the XML file.

The ClientAce layer already has pieces for this. CertificateConfiguration.setCertificateSource names a Windows store location and an application URI. The browse controls include CreateCertificateDialog, ShowCertificateDialog and UserNameDlg. I reuse those dialogs rather than invent new prompts. The connect path should look in the configured store for a client certificate. If none is there, it shows CreateCertificateDialog, filled in with the configured application URI. When the server presents an untrusted certificate, it shows ShowCertificateDialog, and after acceptance it stores the certificate as trusted. For UserName identity it opens UserNameDlg with the configured user name already filled in, and uses the password the user types. I chose prompting over storing the password in the config.

There are edge cases. The second connection in the same session must find both certificates in the store and show no dialog, so creation and trust must persist, not just live in memory. A rejected password must leave the form cleanly unconnected. It must not leak a half-open session, must not keep retrying in a loop, and must not throw on the UI thread. Cancelling either dialog should probably abort the connection quietly as well. Anonymous, unsecured connections must go on as before.

The connection setup code needs to pass security settings and identity into the session. The dialogs need to expose ApplicationURI, Username and Password, and keep their buttonOK control names, so tests can drive them. The simulation server used by the tests probably needs a secured endpoint and an "operator" account with password "secret". That needs a look.

The tests pin down the following. With a security policy set, the first connect shows exactly CreateCertificateDialog and then ShowCertificateDialog, in that order, with the configured URI. The value 21.5 arrives. A second connect adds no dialogs. Each run uses a unique store name so results do not depend on earlier runs. For user-name identity, the right password yields data. A wrong password leaves _System._ClientCount unchanged and the text box empty for the wait period.